A fish's grade is computed from its absolute catch weight, but the grade thresholds are meant to apply to the catch measured against its species' table weight. Heavy species therefore grade too high and light ones too low. In the tutorial, the fixed fish's boosted weight should always earn an SS grade, whatever the species' size. Grades should be fair across species, and the tutorial should reliably show the top grade.

Today `SetAttribute` computes `Weight` from `InGame_Equation.GetFishWeight` and passes that raw value straight into `GetFishGradeType`. The thresholds inside that function are probably tuned for a factor relative to the species' table weight, not for kilograms. So a grade tracks how heavy the species is more than how good the catch is. The fix is to divide `Weight` by `info.weight` before grading. To do that, the `GetTblFishInfo` lookup has to move above the grade line. It is currently declared after the grade line, where `Dex` uses it. The grade thresholds themselves stay as they are. Rescaling them per species would spread the same idea across the table. I should check whether any table row has a zero `weight`, because a zero would break the division. I should also confirm that `saveWeight` and the big-fish check are unaffected, since they do not use `grade`.

In the tutorial test, I'll record `Angler.Fish.grade` while the angler is in `InGameState.Success`. The grade starts at `FishGradeType.D`, so a run that never reaches success would fail. The test then asserts SS for fish 1. The tutorial's fixed weight factor is three times the table weight, so after dividing by the table weight it should land in the SS band whatever the species' size.